Drawing a kerb with no rule attached crashes with a null reference at the "coarse" level, and also at the level that draws the fine line. A kerb without a rule should just draw without its offset line, so plans that include such kerbs still render instead of throwing.

At the coarse level the method goes straight into `Offset(face, (rule.OffsetMm + widthMm) / mmPerU, rule.Side)`. The comment there even admits that a null rule is not handled on this path. The fine-line branch does the same with `rule.OffsetMm + 25`. Both read `rule` without a check, so a kerb that has no rule throws. Just above, `rule.Level = lvl` runs only under some condition I can't fully see. That suggests the code already expects `rule` to be missing at times, and the coarse and fine paths simply never caught up.

Both sites already skip `Add(tr, btr, c)` when `c` is null. So I'll make `c` null whenever `rule` is null, rather than adding an early return or a default rule. This keeps the rest of the flow as it is, and the coarse branch still returns after that. I'll also rewrite the coarse comment to match. Tests should pin down that a null rule at coarse draws nothing and does not throw, and the same for the fine branch. With a rule present, the offset line should still be drawn as before.